In the save-writing code, the local holding how many backups to keep is called `filesk`. The name is unclear and doesn't say what the value means. It should be renamed so a reader can see at once that it is the count of rotated backups to keep. Behaviour must not change.

Right now the code picks a value with `day == -1 ? backups_to_keep : 1`. Slot saves and autosaves keep `backups_to_keep` rotated backups, and a daily save keeps one. The value goes into a local named `filesk`, which is then passed to `DeleteEquivalentDirectoryAndBackups` and `fileManager.RotateBackupFiles`. The comment above already calls it a count of backups, but `filesk` tells a reader nothing, and they have to read the ternary to understand it. I'll rename it `num_backups`. That matches the comment and the snake_case of `backups_to_keep`.

This is only a rename inside this block. The ternary, the two calls and their order stay as they are. So rotation still runs before the rename of the final file, and the unzipped-directory cleanup still runs first. I need to check that no other uses of `filesk` remain in this scope. No new test is needed. Existing save tests covering both the `day == -1` and daily paths should pass unchanged.